Values stored through the UTF-8 profile helpers do not round-trip reliably. Reading cuts any value longer than about 100 bytes, sometimes in the middle of a multi-byte character. Writing hands over bytes with no terminator, so what lands in the file can be wrong. Project settings such as long paths or background text should read back exactly as they were written, whatever their length.

Today GetPrivateProfileUtf8String allocates 101 bytes, offers 100 of them to GetPrivateProfileByteArray, and then scans for the first zero byte. The spare byte guarantees the scan finds an end. But anything longer than the offer is silently truncated, and the cut can fall inside a UTF-8 sequence, so the decoded text is damaged. The underlying API signals truncation by returning the offered size less one. So I keep the one-byte-spare layout and re-read into a buffer twice as large while the return value equals size - 1. A fixed larger buffer would only move the limit. A value that is exactly size - 1 bytes long also triggers one more read. That is harmless, because the larger read simply returns it whole.

On the write side, WritePrivateProfileUtf8String passes Encoding.UTF8.GetBytes(lpString) straight to WritePrivateProfileByteArray. The API reads up to a zero byte, and the array has none, so it probably reads past the array's end. Appending "\0" before encoding ends the array properly. I still need to check whether callers pass null. A test should round-trip an empty string, a 99-byte value, a value well over 100 bytes, and one with multi-byte characters straddling the old boundary.